The dossier upload code has a few leftover redundancies. It calls .ToArray() on values that are already byte arrays, for the photo bytes read from disk and for the encoded DocCtrl.json content. It also builds a local path to DocCtrl.json on the tablet and never uses it. These should be tidied up without changing what gets uploaded or how.

In the upload routine, each photo is read with File.ReadAllBytes(photo.Url), and DocCtrl.json is produced by Encoding.Unicode.GetBytes(jsonfile). Both calls already return byte[]. Adding .ToArray() only copies the buffer through LINQ, which is an extra allocation per file, and large photos make that copy costly. Right after the control-file entry is found with Files.Find, the code also works out controlFile via Path.Combine(dossier.Path, "DocCtrl.json"). The serialized JSON is uploaded directly from memory, so that path is probably dead. I still need to search the rest of the method to confirm it is never read before I delete it.

I am not replacing this with a streaming upload or a different encoding. UploadFile takes a byte[], and the goal is for the bytes sent to be identical, including Encoding.Unicode for the JSON. The view model's .ToString() on SelectedDossier.Code is the same kind of redundancy, assuming Code is already a string, so I am cleaning it up at the same time. For a test, I would check that the bytes passed to UploadFile for a photo match the file contents, and that the DocCtrl.json payload still equals Encoding.Unicode.GetBytes of the serialized dossier.